Yealink config text whose lines end in LF only, or in CR only, is not split into separate lines when it does not match the platform's newline. As a result, most settings are lost. Parsing should produce the same settings whatever line endings the text uses.

ParseConfigYealink splits the config on Environment.NewLine alone. On Windows that is CRLF, so a file saved with Unix LF endings reaches the foreach loop as one long line. Only the first "=" split on that line counts, so nearly all of PhoneSettings is dropped. On Linux the opposite happens: CRLF text gets split on LF, and a stray CR stays at the end of each value. I want the split to accept CRLF, LF and CR alike. CRLF has to come first in the separator array so that Windows text does not leave an LF behind and split again on it. RemoveEmptyEntries still drops the blank lines that mixed endings would create.

I am leaving the per-line "=" handling alone. A value that contains "=" still gets cut off, and that is a separate issue. A test should parse the same config three times, once with CRLF, once with LF and once with CR endings. It should assert that the dictionaries are identical and that no value carries a trailing '\r'.